The sort-column enums for the article lists spell the article-number column as "Artikelnummer". This clashes with the CamelCase used elsewhere, for example the contact list's "KontaktNummer". The enums are being renamed so the column is spelled "ArtikelNummer" everywhere. Callers must use that name.

The batch-number article text box still refers to the old member name, so it has to follow the rename. Afterwards it should behave exactly as it does now: the same default search column, alignment, input length, key filtering and Return lookup. Until it is updated, the library does not build.

This control is a TextBox for picking an article batch number. Its search column defaults to the article-number column, both in the field initializer and again in the constructor. The SearchColumn setter switches on the column; for the article number it right-aligns the text, keeps normal casing and limits input to 9 characters. OnKeyPress returns early unless that column is active, and otherwise screens out letters, punctuation and separators. The text-value switch returns ArtikelnummerView.ToString() for that column. ProcessDialogKey treats Return specially when searching by article number: it keeps the current item if the text already matches ArtikelnummerView, and otherwise looks the text up with ArtikelBatchnummerViewList.IndexOf on that column.

Every one of these spots names ArtikelBatchnummerViewListSortColumns.Artikelnummer. The enum member is being renamed to ArtikelNummer so the sort-column enums read consistently. The plain article control gets the same rename, and there ArtikelCodeFarbe and ArtikelCodeGroesse also become ArtikelCodeColorit and ArtikelCodeSize. With the old member gone, this file stops compiling, so each reference here has to move to the new spelling.

I considered leaving the old name in the enum as a second member with the same value. That would spare this file, but it keeps the inconsistency alive and lets new code keep using the old spelling. It also complicates the switches: only one of the two names can appear in any one switch, because two labels with the same constant value in one switch are a compile error, and a switch written against either name would look incomplete to a reader. A clean rename is simpler.

The rename covers only the enum member. AllowNewArtikelnummer, ArtikelnummerView and the event and handler names containing "Artikelbatchnummer" are separate identifiers and keep their spelling; touching them would spread the change for no gain. The behaviour should not change at all, provided the enum rename keeps the member's position and value. I still need to check that in the enum definition.

The risk sits outside the compiler's reach. If a form's designer code, a settings file or persisted layout stores the sort column by its name as a string, "Artikelnummer" will no longer parse and would fail or fall back at runtime. I need to search for string uses and for designer assignments of SearchColumn across the forms. Any code that switches on or compares the batch enum elsewhere must be updated in the same pass, or the build stays broken. The same holds for the renamed colour and size members in the article enum.

A test should confirm that a fresh control has SearchColumn equal to ArtikelNummer, right alignment and MaxLength 9. With that column active, a letter keypress should be rejected and a digit accepted. Switching to MatchCode should stop the key filtering. Pressing Return with a known article number typed in should select the matching row from the list via IndexOf. The text value for ArtikelNummer should still come from ArtikelnummerView. Those checks show the rename left the control's behaviour unchanged.